When a drive's fan diagnostic comes back with no result data, the fan test display fails instead of updating. The "FAN Speed" and "FAN Operation Time" values should simply show as empty in that case, so the rest of the fan test results can still be presented without an error.

Right now the fan test group handler casts diagInfo.DiagnosticResult to object[] and indexes it directly: element 0 becomes the "FAN Speed" value with an "rpm" suffix, and element 1 becomes the "FAN Operation Time" value with an "h" suffix. When the diagnostic yields no result, DiagnosticResult is null. Casting null to object[] gives null, and indexing it then throws a null reference error. That error stops the update of these attributes, and probably of the "FAN Test Result" one that sits between them.

I'll guard each of the two reads inline. A null result becomes string.Empty, and the existing ChangeFrom calls stay as they are. I'm not wrapping the whole block in a try/catch, because that would also hide real faults. I'm also not skipping the ChangeFrom calls, because then a stale value from an earlier run would stay on screen instead of being cleared. An array shorter than two elements isn't covered by this guard. That probably needs a separate look at what the firmware returns. A test should feed a null DiagnosticResult and check that both attributes end up empty and nothing throws. It should also feed a normal array and check that the "rpm" and "h" formatting stays the same.